The access mirror report ignores the sector range typed on its own launch screen. Instead it filters by the sector fields of the monitoring report's launch form, so results come back wrong or empty. The report should honor the sector start and end the user entered.

In RelatorioEspelhodePresenca the query parameters are filled in order. The two dates come from ChamaRelatorioEspelhoDeAcessos.dtpDataIni and dtpDataFim. The sector bounds, though, are read from ChamaRelatorioMonitoramento.txtSetorIni and txtSetorFim. That is a different form, probably a copy-paste slip. When the monitoring form was never opened, its default instance probably holds empty text. Val then turns that into 0, so the range is "000000" to "000000" and matches nothing useful. The user's own entries are ignored.

The fix is to read txtSetorIni and txtSetorFim from ChamaRelatorioEspelhoDeAcessos, like the dates. I keep the existing Val plus "000000" padding so the text comparison still works, and I leave the parameter order alone. A test should open only the mirror launch form and enter a sector range such as 42 to 50. The report should then return only rows in "000042" to "000050". Empty or non-numeric fields still become 0. Other reports may have the same cross-form slip, which still needs a look.